The RETINA asset bundle regex no longer matches how resolutions are stored. The current resolution is kept as an integer, and the "RETINA_HD" resolution is now called HD. Retina patterns should get the "HD" fill at HD resolution and "SD" at every other resolution, and the code should build again.

CurrentRetinaValue compares ResolutionIglooConfig.Instance.m_CurrentResolution against EScreenResolution.RETINA_HD. It returns RETINA_HD on a match and falls back to the SD value otherwise. The RETINA branch of the bundle regex builder fills each pattern's placeholder with that value through string.Format. The resolution field now appears to hold an int, and the enum member is HD, so the comparison no longer compiles. I keep the same logic and cast EScreenResolution.HD to int for the comparison. This relies on the field's integers following the enum's underlying values, and I still need to confirm that.

I also update the comment in the RETINA case so it names HD resolution. Every other resolution still falls through to "SD", and NORMAL and LANGUAGE entries do not change. A test should set the config to HD and check the HD fill, then set it to another resolution and check the SD fill.